The chat input box misbehaves while typing. A run of one repeated letter is meant to stop at the configured maximum, but an extra copy still gets through. Typing at the end of the line, pressing Enter or pressing Tab can throw a debug exception instead of sending the line or completing a nickname. A number in angle brackets that is too large for an int crashes the icon parsing instead of being kept as plain text. A line-length or retry limit set to zero or below wipes or blocks all input instead of switching the limit off. Typing should behave predictably in all these cases.

The onValidateInput handler builds a candidate string by inserting the typed character at the caret and runs it through OnInputText, passing the caret by reference. It hands over the caret before the insertion, but OnInputText acts like the caret sits after the new character: when a run reaches maxCharRetry it restores prevInput and does insertPt -= 1. The handler then checks str1[charIndex] against the typed letter. In a run of one letter that index often still holds the same letter, so the keystroke is kept and a fourth 'a' gets in. It also requires charIndex < str1.Length, so a caret that ends at the end of the processed text throws the debug exception. That is ordinary for typing at the end of a line, and probably for Enter too, if OnInputText sends the line and hands back short or empty text.

My fix passes oldInsertPt + 1 as the caret, which is where it really is after the insert. I let the returned caret equal str1.Length. I decide whether to keep the key from two facts. The text must have grown compared with text, and str1[oldInsertPt] must be the typed character. I could keep comparing at the returned caret instead, but rejection and processing move the caret, so the insertion point is the only stable place to look. Newline, carriage return and Tab need different handling. OnInputText turns them into a sent line or a completed nickname, so I write str1 and the caret straight into inputField and return '\0'. That way the raw key never lands in the field.

The other failures follow the same pattern. int.Parse on a long run of digits between '<' and '>' throws OverflowException, which only FormatException was meant to cover. I catch it the same way, so the '<' is copied as plain text. A CHAT_MAX_LINE_LENGTH of zero truncates every line to nothing. A negative one would make Substring throw. So the cut only applies when maxLen > 0. A maxCharRetry of zero or less makes count >= maxCharRetry always true and rejects every character, so that check also needs a positive limit. I still need to look at where these values are set, to make sure a non-positive value reading as "no limit" fits their defaults.

A test should type "aaa" and then "aaaa" into the chat field and expect "aaa" to stay, because a run stops at three copies when MAX_CHARACTER_RETRY is 3. Typing "aaab" should then give "aaab", so a different letter after a full run is still accepted. Enter and Tab at the end of a line, and an oversized number in angle brackets, would be worth covering too.